The GameManager script does not build from source. Every networked call in it uses CallRpc… or CallCmd… names, such as CallRpcWin, CallRpcAddKill, CallRpcSetInProgress and CallCmdActivateWingman. The same goes for its calls into the player's Health and Stats components. No script declares methods with those names, so the project cannot be compiled and the game cannot be played or changed. The wanted outcome is a GameManager that compiles against the declared [ClientRpc] and [Command] methods. Scoring, wins, team changes, wingman hiring and late-join setup should still reach every client as before.

GameManager does all its networking through methods whose names begin with CallRpc or CallCmd. Examples are CallRpcSetupGame when a player joins, CallRpcAddPoints, CallRpcAddKill and CallRpcWin in the per-mode scoring switch, CallRpcChangeTeams when bots spawn or Infected picks a first target, and CallCmdGetInProgress for a late-joining client. Meanwhile the class declares these as RpcSetupGame, RpcWin, CmdGetInProgress and so on, with the [ClientRpc] and [Command] attributes. CmdGetInProgress itself is one case, and it forwards to the set-in-progress RPC. The Call-prefixed names match the shape of the wrappers the UNet weaver generates at build time. Source code cannot reference those wrappers, so these lines do not compile.

The cause is a naming mismatch, not a logic fault. In UNet the supported pattern is to call the attributed method by its declared name. The weaver then rewrites that call so the server sends the RPC to clients, or a client sends the command to the server. Calling RpcWin(source, "Blue") on the server therefore does what CallRpcWin was meant to do. I will rename every call site to the declared method. That keeps each call's arguments and surrounding conditions exactly as they are, so the team tallies, the scoreToWin comparisons and the Drone Ball branch that passes gameObject for Blue and source for Red all behave as before.

I considered wrapping the RPCs in helper methods or moving some to SyncVars. That would change the network flow and widen the edit well beyond what is broken. The attributed methods are already declared here with matching parameter lists, so a direct rename is the smallest fix.

The cross-component calls need care. player.GetComponent<Health>().RpcSetLives(lives) relies on the new Health script, which declares RpcSetLives as a public [ClientRpc], so that call resolves. x.GetComponent<Stats>().CmdSetStartGun("Spear Gun") and CmdEquipStartGun in the Infected conversion also need Stats to declare those as public [Command] methods. I still need to confirm that in Stats. Some behaviour questions also stay open after the rename, and I should look at them without folding them into this change. The server-side loop calls CmdActivateWingman for a matched connection, and the Infected path calls Stats commands from the server on other players' objects. Commands are normally sent from the client that has authority over an object, so these paths probably need a separate check. The same applies to CmdGetInProgress, which is guarded by isLocalPlayer on the GameManager object.

Beyond GameManager, any other script that still uses Call-prefixed names will fail to build in the same way. I should search the project for CallRpc and CallCmd and fix those too. The new Health, Stats and KOTH scripts already use the declared names, such as RpcSetHealth and RpcShowHill. The renamed calls in GameManager must line up with them. In particular, KOTH calls manager.Objective with "Solo", and GameManager's King Of The Hill branch handles that type.

For testing, the first check is a clean build with no missing-method errors. After that I want a host-plus-client session. A joining client should receive its lives and the game setup. A kill in each mode that counts kills should add kills on every client, and points in the one mode that awards them. Reaching scoreToWin should trigger the win screen for the right team on all clients. Bots spawned at game start should get balanced team colours. The Survival timer and the last-team-standing checks should end the round and clear in-progress on every client. A client joining mid-game should learn the in-progress state, and renaming a wingman should show the new name everywhere.